At the end of a level the bonus saved for the reward screen is really the player's score, so the cash payout on collect is wrong. When the game ends, whether by failure or completion, the timer state should also read as finished, so that gameplay logic watching it stops.

In the method that adds score and bonus, myBonus is accumulated, but the "LevelBonus" pref is written with myScore. So the bonus the reward screen reads later is just the score again. The one-word fix is to store myBonus. The GameUp reward calculation is being adjusted alongside so that the bonus is multiplied by counter together with "CashReward". I should check that nothing else reads "LevelBonus" expecting it to hold the score.

OnGameOver and OnGameUp set isOver but leave isTimeUp untouched. Code that checks only isTimeUp, probably the timer loop or input handling, can keep running after the game has ended. It is simpler to set isTimeUp = true in both end paths than to make every reader check both flags. I still need to confirm that setting isTimeUp here does not trigger a second time-up handler. A test should check that after collecting, cash increases by (CashReward + LevelBonus) × counter, and that LevelBonus equals the accumulated bonus, not the score.